The research screen builds its left-hand view panel and its right-hand detail panel with the same shared layout helpers. Those helpers now need to be told which of the two styles a container or menubar should take, so the left and right sides can be styled differently. This screen should ask explicitly: the left column's containers and its top and bottom menubars take one style, and the right column's top and bottom menubars take the other. The screen's layout and behaviour should stay as they are, and the file must still build after the wider UI rework.

Right now this screen calls LayoutUtils.CreateStandardContainer with only a name for leftMainPanel and view_container. It calls LayoutUtils.CreateMenubar with a name and a DockStyle for the left top bar (viewSelection), the left bottom bar (infoButtonArea), the right top bar (topspaceRight, which holds a label and the close control) and the right bottom bar (the right-side infoButtonArea). Both helpers are being given an extra boolean as part of a broader change to shared layout code, so every call site has to state which variant it wants. Leaving the old calls in place would either fail to build or quietly pick a default, and I would rather each site be explicit.

The split follows the structure of the screen. Everything in the left column, meaning the outer main panel, the view container nested in it and both left menubars, gets false. Both right-column menubars get true. I am inferring the meaning of the flag from that grouping; I still need to check the new LayoutUtils signatures to confirm which value is the right-side or alternate style, so I don't invert it. Passing the flag per call is better than building a separate left-panel and right-panel set of helpers. It keeps one pair of factory methods and matches however the other screens are being updated. view_container still gets its padding, dock and border overrides after it is created, so those continue to win over whatever the helper sets. rightMainPanel is not created with a flag here, and I'll confirm that is intended.

There is a separate build issue. The name Orientation probably becomes ambiguous because one of the imported namespaces now also exposes a type with that name. I'll pin it to Miyagi.Core.Orientation with a using alias at the top of the file instead of fully qualifying each use. I should grep for other files that import the same namespaces, since they may hit the same ambiguity.

For testing, the most useful check is a visual or layout assertion that the left-column menubars and containers carry the left styling and the right-column menubars carry the right styling. It should also confirm that the arrows, close button and the sabotage controls shown when GameSettings.Instance.IsSabotageAllowed still end up in the same bars.